The scripted screen description used by the tests does not show which help panels the HUD holds, so tests cannot check the help screens. The camera scene's render plane and screen borders should also carry the plain sprite component the camera code works with.

Describe builds a text screen from the HUD. After the object rows it appends the level description when game.Hud.m_level is active, but it says nothing about what sits under game.Hud.m_help. I'll list every PackedSprite among m_help's children by name, one "panel" line each, before the level block. I'm using GetComponentsInChildren without an active check because I want the panels the help holds. Whether it should honour visibility still needs a look once the rules tests are written. A test should assert that the expected panel names appear while the rules are being walked.

In BuildCameraScene, RenderPlane and the four borders go through the local Sprite helper, which returns some sprite type at a position. The camera setup probably expects the plain global Sprite component, not whatever the helper builds. So I'll create bare nodes with Node and add global::Sprite directly, still calling Hide(true) on the borders. I use the global:: qualifier even though the helper's name, being a method's, does not shadow the type in a type argument.